When the schema update reads a field type name from the schema XML, GlobalID, Blob, Raster and XML fields are all turned into strings. These types should keep their real type, so that comparing and updating a target geodatabase reports and creates those fields correctly and does not flag false differences.

ConvertFieldTypeValue maps a type name to esriFieldType through a switch. Its doc comment says only eight listed types are recognised and that any other name, null included, becomes esriFieldTypeString. The GUID case is recognised, but esriFieldTypeGlobalID, esriFieldTypeBlob, esriFieldTypeRaster and esriFieldTypeXML fall through to the string default. A schema containing such a field therefore gets the wrong type. Compare would probably mismatch it against the target, and update would probably create a text column. The fix is four more cases that follow the existing pattern. I am not changing the default, because geometry and unknown names still fall back to string, and the comment should say that instead of giving a count.

Callers that rely on the string fallback for these names still need a look. The new tests should check that each of the four names maps to its own type, that GUID is unchanged, and that null and a geometry name still give esriFieldTypeString.